The test KampfMitDreiKRWirdAufgenommenBestaetigtUndGesichert points the shared Form1.savepfad at a temporary folder and never sets it back. Later tests then see a save path that has already been deleted. The test should leave the global save path as it found it, so tests stay independent of run order.

The test builds a unique temp directory and assigns it to MyProject.Forms.Form1.savepfad. It then drives Beobachtung through three actions and asserts that the autosave .krs file exists in that directory. At the end it deletes the directory with Directory.Delete. Form1 is a default-instance form, so savepfad is effectively global state shared by every test in the process. After this test runs, savepfad still names a directory that no longer exists. Any later test that saves or autosaves probably fails or writes somewhere unexpected, depending on order.

My fix is to capture the current savepfad before overwriting it and to assign it back after the cleanup. The assertions must still see the temp path, so the restore goes last. A Try/Finally would also restore the path when an assertion fails. For now I keep the simple form that matches the test's existing straight-line cleanup, since the delete isn't guarded either. Other tests that set savepfad probably need the same treatment and are worth a look.